The update-check code misspells "update" as "updata" in its local names, and in the version-parsing helper the match collection carries the unclear name "macheddate". These misleading names make the upgrade flow harder to read and search. They should be renamed to plain English, with no change in behaviour.

At startup the code calls UpgradeHelper.GetVersion, stores the result in a local named isUpdata, and then shows a confirmation MessageBox on the dispatcher before calling OpenUpdate. Inside GetVersion the regex results go into macheddate, and updataIndex tracks which entry was newest. These names read as typos. Anyone searching for "update" misses them, and "macheddate" does not say it holds regex matches. I'm renaming them to isUpdate, matches and updateIndex. The change is purely cosmetic, and I'll make it in both places at once so the terminology matches across the upgrade path.

All of these are locals, so renaming them cannot break callers. The public members NewVersion, NewVersionInfo, GetVersion and OpenUpdate stay the same. The regex, the dot-stripping numeric comparison and the return condition `updateIndex != -1` are unchanged. A test should still confirm that GetVersion returns true only when a strictly newer version is present, and that it fills in NewVersion and NewVersionInfo from the highest such entry.